In the weapons helper tests, the two hamster tests that check the shared count of held hamsters each build their own reflection lookup for the private static "hamstersDragged" field. The same long line appears twice. It should live in one place that any test in the class can reuse. That way, if the field is renamed or its access changes, only one spot needs to be fixed.

Right now AHamsterThatLeavesWithoutBeingHeldIsNotCountedOffTheHeldOnes and AHeldHamsterReplacedByANewOneIsCountedOffTheHeldOnes each start with an identical local FieldInfo named held. It looks up HamsterWeaponScript's non-public static "hamstersDragged" field, and both tests then read it with GetValue(null) before and after tapping. The only reason for the repeat is that nothing shared existed. I'll add a static readonly FieldInfo named held to the test class, next to the existing boss, hp and coins statics, and drop the two locals. Keeping the name held means the test bodies stay untouched.

A helper method that returns the count was another option, since the class already uses helpers like Ready and TapAt. But the tests only ever call held.GetValue(null), so a cached field is the smaller change. FieldInfo carries no per-test state, so caching it in a static is harmless even when the class also keeps mutable statics like boss. One thing to note: if the field name is ever wrong, GetField returns null and the failure shows up when a test first uses held. No new test is needed, because the two existing ones should pass exactly as before.